Axis annotation space on the chart is sized from the rounded axis max and min values. When those values have fewer visible digits than the actual tick labels (for example, 9 measured while labels show 9.9), the measured width is too small. Labels can then be clipped or overlap. Annotation width should be estimated so it fits the widest label the axis can show.

Right now, after computing prec from NicePrecision(range) + 1 (falling back to 0 if it is outside 0..15), I measure the strings produced by getAnnoFormatString(Math.Round(m_max, prec)) and the same for m_min. Rounding a value like 9 keeps it as "9", while labels between the ends carry prec decimal places, so the measured extent is narrower than real labels. The fix is to measure a representative value that has the same integer part as the bound but every fractional digit filled. I build it from Truncate(m_max) plus Sign(m_max) * (1 − 10^−prec), so 9 becomes 9.9 with one digit, and negatives get a filled negative fraction.

I do this instead of padding the measured width, because it uses the real formatter and font. I need to check a few edge cases. When the value is 0, Sign is 0 and no fraction is added. When prec is 0, the added term is 0. The term 1 − 10^−prec can carry past the integer part only in floating-point noise, which I doubt.

A test should check that a range ending at 9 with one decimal reserves at least the width of "9.9". It should also cover negative bounds.